After a raid in the island tests, the news popup for the raided player is not closed by the attack helper. It is dismissed only at the end of one test, in a loop of its own. Other tests that post an attack are left with the popup open. Every posted attack should leave the game with its news closed, so any test can raid and then carry on.

Right now the attack helper returns the reply from Tests.Raid.RaidJobTests.Post to userweapon/attack/ straight away. The raid news, a UIInform whose push probably arrives on the socket, is closed only in a while loop at the end of the pets-skills test. That loop waits up to 3 seconds for the popup, clicks confirmButton, and runs one more second. Another test in the suite now posts Bruno's attack itself and needs the same cleanup. Copying the loop would put it in two places, so I'll move it into a shared CloseNews in IslandPlay.

The attack helper will keep the reply, call CloseNews, and then return the reply, which means the pets test's trailing loop goes away. The first wait should be longer than 3 seconds, because the push can come late after the post. After that, shorter waits catch any further popups. Tests should pin down that the building's Hp drops as expected after Bruno's attack and that the upgrade flow still works once the news is closed.